The single time segment of a load profile does nothing useful. Its properties ignore what is set and return Nothing, 0 or True. Calculate reports success without working anything out. Cloning returns Nothing. The per-segment extra-data items lose their start and end values. The collection reports no linear segments at all. As a result, a load case built from segments has no duration, distance or speeds, and nothing can be plotted, copied or mirrored. I want a segment to keep its inputs, to fill in the missing one of time, distance and speed for a ramp, and to carry its extra data correctly.

Right now nearly every member of EinzelSegment, its SegmentZusatzDatenItem and the ZeitIntervall base is an empty shell. Getters return Nothing or 0, setters discard the value, and the constructor ignores the defaults it receives. Calculate returns True without touching anything, and CloneOnlyDynamic returns Nothing. On the collection, AlleZeitSegmente is Nothing and AnzahlLineareSegmente is 0. ConstInput always answers True and MitRuck always answers True, whatever was set. Anything downstream that reads time, distance, speeds or extra data therefore sees zeros, so the fix is to make the segment a real value holder before adding any behaviour on top.

First, every property gets backed by its private field. The constructor builds one extra-data item per DatenDefaults entry, named after the default, and tolerates a Nothing list. It also sets ProfileType to Linear, because the enum's zero value is Pause and a freshly created segment should be a ramp unless someone asks otherwise. MitRuck keeps its old observable default by being set to True in the base constructor rather than hard-wired in the getter. The indexer and all the App_*_Zusatzdata properties share one path: the getter grows the list on demand, seeding DauerInSekunden from Zeit, and the setter grows the list first and then assigns. That avoids index errors when an application asks for a slot the defaults did not create.

Calculate handles only the single-ramp case, with constant acceleration. With time and speed given, the distance is the mean speed times the time. With distance and speed given, the time is twice the distance over the summed speeds, and it returns False when that sum is zero. With time and distance given, the end speed follows from the start speed, and it returns False for a non-positive time. A Pause forces both speeds and the distance to zero. After that, a negative, NaN or infinite time is rejected. I considered a general jerk-limited solver, but MitRuck and Ruck have no calculation behind them yet, so SolveGlobalSolver just stores one ZeitSegment with zero jerk and copies the duration into every extra-data item. RuckMax then comes out of ZeitSegmente, and it is 0 for such a segment.

In SegmentZusatzDatenItem, the start and end values live in a two-element TechWerte array that now exists from construction. StartWert and EndWert read that array, and their setters also keep m_StartWert and m_EndWert in step. The Wert setter copies the value into EndWert when ConstInput is set, and SetConstValues turns ConstInput on. As the existing remark on the field warns, the array is shared by reference, so Clone must allocate a new one, and the segment's CloneOnlyDynamic deep-copies both the segment list and the items. I also add a WertBei interpolation that returns StartWert for a zero duration.

ReplaceZeitSegment, ResetSegmentTimeToZero and Mirror all rebuild the segment through SolveGlobalSolver or from the given segment, so the list of segments stays consistent. I am adding AlsEinzelsegmente as MustOverride on ZeitIntervall. EinzelSegment yields itself, and Bewegung needs an override that yields its phases, which I still have to write alongside its GetEinzelSegmente. Other subclasses of ZeitIntervall probably need one too, and that needs a check.

Tests should cover each InputType branch with concrete numbers, the two divide-by-zero rejections, and a Pause zeroing its values. They should check that a new segment is Linear with one item per default, that clones share no TechWerte array, and that Mirror negates the speeds and distance. They should also confirm that the collection's AnzahlLineareSegmente counts one per calculated segment.